The main window is out of step with the updated project and data code. The application-type names it uses have changed, the product database has to be loaded explicitly after it is opened, and language lookup must come from the shared launcher data. Choosing an application case should start a project of that case and calculate it at once, so the view has results to show. Disabled inputs should look dimmed. After a language switch, combo choices, application cases and help-menu entries should appear in the new language, while keeping each selection and leaving the open project untouched.

Today the window builds the product database with `new Data.Datafile(...)` and then uses it straight away. `StartApplication` maps the translated case names onto application types such as `CONCRETE_SUPPORTED_SLABNODE` and `CONCRETE_ROOF_SLAB`, and `ElementsAbilitation` checks the supported-slab type to enable the support width and height. The matching code elsewhere now uses `SLAB_TO_SLAB_SUPPORT`, `SLAB_TO_SLAB`, `SLAB_TO_WALL`, `WALL_EXTENSION` and `FUNDATION`, so I bring both places in line with the same five cases. The names move; the cases do not. Language lookup goes through `CommonData.Language`, matching the new helper that changes language from the launcher data, and I call `REBdataMDB.Load()` right after constructing the datafile. It sits inside the same try, so a format error still ends up in the existing `FileFormatException` handling.

`ApplicationTypeInitilization` subscribes `cmbApplicationSelection_SelectionChanged`, but picking a case has to do real work. Entry 0 is the prompt, so only an index above 0 counts. The handler then starts the project from the selected `ApplicationTypeView` name, runs `ElementsAbilitation`, and calculates only when `loading` is false. The loading check matters because opening a saved project probably sets the combo too, and calculating halfway through a load would work on incomplete data. I am leaving the repeated subscription in that init method alone here. Whether it can run more than once per window still needs a look.

For dimming I walk a grid's children and set opacity to 1.0 or 0.5 from `IsEnabled`. I only go into inner grids that are enabled. WPF multiplies opacity down the tree, so a disabled grid already dims everything inside it. Going into it as well would dim its children twice.

The language refresh is the fiddly part. The combos are filled from translated strings, and replacing `ItemsSource` resets the selection and raises SelectionChanged. Those handlers write into `projectData`. So I save the project, set the field to null, refill each combo and put its old `SelectedIndex` back, then restore the project. This only works if those handlers skip their work when the project is null. That is probably true, since they run before any project exists, but I will check each one.

`cmbApplicationSelection` is different. Its items are `ApplicationTypeView` objects, so I rename them in place using the same key order as the init method and call `Items.Refresh()`. That keeps the selection without raising a change. This depends on the combo holding exactly those six entries, because a longer list would run past the key array. Product and drilling-method items are only refreshed, which assumes their display names already follow the selected language. Help-menu headers come from each item's `Tag`, so every help item needs a tag.

Tests should cover several points. Each case name starts a project of the matching renamed type. Only the supported-slab case enables the support width and height. Selecting the prompt does nothing, and nothing is calculated while loading. After a language change, every combo keeps its selected index and the project object is the same instance with the same values. Finally, an element inside a disabled grid ends at 0.5 opacity only through its parent, not 0.25.